Every test class in the web test suite keeps its own private copy of the helper that makes a unique document number from a prefix and a short random suffix. WorkTests and DocumentTests each carry an identical one. WorkTests also repeats, in two tests, the same regular expression that finds the name of the row check box for an uploaded file in a page's file list. These copies can drift apart. New test classes would have to copy them again. The tests should share a single definition of each, and their behaviour and assertions should stay the same.

Today WorkTests and DocumentTests each declare a private shared NewNum that returns the prefix, a dash, and the first 8 characters of a GUID formatted with "N". The two copies match exactly. Every test calls it to get a document number, a file name, or even a user name (the "lim" user in the upload limit test) that no other test uses. Because the value is random on each run, the tests can run against a database that keeps data between runs.

Two WorkTests methods, MultiInsertParksFilesThenCompletesThemOneByOne and OneUploadedInvoiceIsParkedWithItsDateNumberAmountAndSupplier, both run the same Regex.Match on s.Html. It finds a name="CHK_n" attribute followed, inside the same table row, by the escaped file name. The negative lookahead on </tr> keeps the match from running into the next row. They take group 1 and append ".x" to post the image button. The expression is long and easy to get subtly wrong if someone copies it again. It is really a question about the page the session currently holds, not about a test.

My plan is to move NewNum onto the Site class as a public shared function. It needs no session, and Site already hosts shared helpers such as Pdf and Values. The row lookup becomes an instance method RowCheckBox(sFile) on Site, because it reads the session's current Html. Then the call reads naturally as s.RowCheckBox(sFile) & ".x". I thought about a shared helper that takes the HTML string as an argument. But every caller already has a session and wants its latest page, so the instance form removes one thing to pass around. I am not putting the ".x" suffix inside the helper. The method returns the control name, and the image-button detail stays at the call site, so the helper could still serve a plain checkbox post.

Behaviour must not change. NewNum keeps the same format and suffix length. RowCheckBox keeps the same pattern and the Singleline option, and still returns an empty string when nothing matches, as the inline code did. In that case the post would go to ".x", just as before. The file names from NewNum contain a dash and ".pdf", so Regex.Escape must stay. Site needs the Regex import, and it probably has it already, since Regex is used unqualified in WorkTests.

Other changes follow from this. Every NewNum call in WorkTests and DocumentTests becomes Site.NewNum, including the nested one inside the Values call in TextListOfInvoicesIsParkedWithoutImage. Both private copies go away. Other test classes may have their own copies too, and I should search the project for them. WorkTests still uses Regex for the iframe src lookups, so its import stays.

No new test is needed. This is a refactor of test helpers, and the existing tests already exercise both helpers. They pass only if the numbers stay unique and RowCheckBox finds the uploaded file's row, since the parking assertions on ParcSing and Variazione URLs depend on posting the right checkbox. Running the whole suite before and after should give the same results.